The profiler helper code has names that are hard to read or just wrong. There are misspellings such as "UNKOWN" and "returedName", unclear ones such as "thrPtr" and "nd1", and numbered ones such as "Handle1", "helperDelegateToo" and "GetBytes2". Readers have to guess what a variable holds or which overload does what. I'd like these names changed so each says what the value is: the native method-name pointer, the result of the unknown-stage bridge call, the transaction-end task handler, and so on. Nothing about the runtime behaviour should change.

In the entry hook, the function id is turned into a name through NativeMethodsWrapper.getName. The pointer it returns is stored in thrPtr, marshalled with PtrToStringAnsi, and cached in methodNameMap. The exit hook does the same thing through a variable named returedName. Both variables hold the native method-name pointer, so I'll call both methodNamePtr. Later in the entry file, the unknown-stage branch calls SendToNDC_Bridge and stores the IntPtr result in SendToNDC_BridgeUNKOWN. The fault flag it passes by ref is injectErrorUNKOWN. After the fault check, the result is copied into nd1 before being marshalled to strspan.

I'll rename these to injectErrorUnknown and rcUnknown and marshal rcUnknown directly, which drops the pointless nd1 copy. The call order stays the same. If injectErrorUnknown is nonzero, SendToNDC_BridgeCore still runs and the HavocException is still thrown before any marshalling. Inlining the File IO notification pointer into PtrToStringAnsi in the exit file is the same kind of cleanup. I'm keeping the spelled-out names for the other temporaries, because the inline version only reads well when the pointer is used once.

Renames that cross files need their call sites updated together. Handle1 becomes HandleTransactionEnd, and the only call I know of is in the exit hook. helperDelegateToo becomes helperDelegateTwo, in both its declaration and the CreateDelegate cast. Every GetBytes2 call in the serializer becomes GetBytesstring. That one needs care: I need to confirm that GetBytesstring takes the same (string, length, offset) arguments and writes the same bytes, so this isn't quietly a behaviour change. I also still need to search the whole project for any leftover references to the old names, including ones built by reflection. No new tests are needed beyond a clean build and the existing suite. A useful check is that the span strings for the unknown-stage and File IO paths are the same as before.